Looking up the treatments linked to a resource fails with an ArgumentException if two of those treatments share a description. That can happen when two calendars save the same treatment at once. The lookup should return every linked treatment, still ordered by description.

GetTreatmentsByResId fetches the ResourceTreatmentRow entries for the resource and fills in each row's Treatment. It then adds each row to a SortedList keyed on Treatment.Description, clears the array and copies the sorted values back. SortedList rejects duplicate keys, so a second treatment with the same description throws and the whole lookup breaks. I could dedupe on description or key on something unique, but dropping a linked treatment would hide real data. Building a composite key is more trouble than it is worth. Sorting the array in place with Array.Sort and a comparison delegate that compares descriptions via Comparer.Default keeps every row. It also removes the clear-and-copy step and the SortedList.

Array.Sort is not stable, so the order between twins is arbitrary, and that seems fine. The test inserts a second TreatmentRow with the same description, links it to the same resource, and asserts that GetTreatmentsByResId now returns 2 rows instead of throwing.